The supplier import has a test asserting that a supplier after a blank row of the uploaded sheet is read. It only checks that the name shows up in the import preview. Nothing checks that this supplier is actually created and stored when "Create Suppliers" is pressed. That is the part that matters to anyone importing a real spreadsheet with gaps in it. The test also repeats the whole sign-in, column-mapping and workbook setup of the existing import test. I want the existing import test to cover a sheet with a blank row between two suppliers, and to confirm that both are previewed and both are stored.

The existing import test builds a workbook with a header row and one supplier, "Desert Traders". It uploads the file, waits for the name in the markup, clicks "Create Suppliers", waits for that button to go away, and then checks that `Stored("api/Supplier")` contains the name. The separate blank-row test builds a sheet with "Oasis Supply", an empty row made by `sheet.CreateRow(2)` with no cells, and "Palm Wholesale". It stops once "Palm Wholesale" appears in the preview. So the question of whether a row after a gap reaches storage is never asked. The only thing tying the preview to storage is the single-supplier test, and its sheet has no gap.

I could add the click and the storage assertion to the blank-row test. That would leave two tests doing the same setup, and the single-row one would then add nothing. Folding the gap into the existing test is simpler. I add the empty row 2 and "Palm Wholesale" in row 3 after "Desert Traders", then delete the separate test. That also matches the move elsewhere in the suite to pull repeated setup into one place, such as the new create-dialog helper in the products tests.

In the preview step I wait on "Palm Wholesale" rather than "Desert Traders", because it is the row most likely to go missing. Waiting on the first row could pass before the question is answered. Once it appears, I assert "Desert Traders" directly. The empty row must stay a row with no cells, as the old test had it, so the test pins down the real case of a blank line in a sheet. A row holding an empty string would be a different case. I leave the upload, the "Create Suppliers" click and the wait for the button to vanish as they are.

For storage, I call `Stored("api/Supplier")` once, keep the result, and assert that it contains both names. A single fetch means both checks look at the same state. The test then fails if the import drops the supplier after the gap, whether in the preview or in the rows sent for creation. It also fails if the gap stops the rows before it from being stored. The column mapping to `SupplierName` that the removed test selected through the dropdown is probably already done earlier in the existing test. I still need to check that, so the merged test keeps mapping the column.